The task-registration code in the scheduler namespace keeps single-use temporary variables that only carry a value to the next line: the executable path before it goes into ApplicationName, and the converted trigger before it goes into Triggers.Add. This noise should go, with behaviour left exactly as it is.

When the code creates or reopens a task, it builds the absolute path to the IBard.Core.exe executable with AssemblyHelper.GetAbsolutePath and stores it in a local, path, which is used only to set task.ApplicationName. ConvertTrigger(trigger) likewise goes into tSchedulerTrigger and is then passed to task.Triggers.Add. Neither local is read again. The same pattern appears where trigger and schedule lookups put the database result into a local named cached and return it at once. That name suggests caching the code does not do, so it misleads.

I will inline both expressions at their single use. The order of calls does not change: ApplicationName is still set before the flags are set, and ConfigureTask and ConfigureCondition still run before the trigger is added. No caller is affected. Existing tests for task creation should still pass, checking that ApplicationName, the RunOnlyIfLoggedOn flag and the single added trigger come out the same.